The series event marker code in the WinForms charting EventMarkers namespace no longer builds against the current charting library. The members, enum values and DPI helper it uses have been renamed or moved elsewhere, so every reference fails to compile and the whole project stops building. I want this file brought in line with the current names and signatures so it compiles again. Hovering, the selecting-to-drag transition, the drag offsets, DIP conversion and snapping to series points must keep working exactly as they do now, because users rely on markers reacting to the mouse the same way.

Today the file reads the current input event from m_userInteractiveDeviceEventType and compares it with UserInteractiveDeviceEventType.MouseMove. That check decides when the hover flag luqsi is set before the base hit test and cleared when the base test misses. The previous interaction state is read from a field named nvjfg, and the grab offsets from nvjts and nvjtt. Those offsets feed rspvt, which returns the click position plus offset plus move offset, and they feed the value conversion through CoordToValuePx. Points-type checks compare series.m_pointsType with LineSeriesPointsType.SingleValues. Y is turned from DIP to pixels with a one-argument DpiHelper.DipToPx. None of these names resolve any more, so the file does not compile.

The cause is a rename across the charting code, not a logic fault. The marker fields are now m_enumInputWhat, m_eInteractionPrev, m_iDragOffsetX and m_iDragOffsetY. The mouse-move value is UserInteractiveDeviceEventType.Moved, and the freeform series points type is PointsType.Points. The polar event marker already uses m_iDragOffsetX and m_iDragOffsetY, which backs up the mapping. DpiHelper now lives in ElvaRo.WPF.BindableCharting. I bring it in with a using alias, the same way MessageSeverity is brought in here and the way the custom controls file does it. I do not add a full namespace import, which could pull in clashing type names. The DipToPx call probably needs a second argument under its current signature. I pass false, but I still need to check what that flag controls. It must leave the y conversion as plain as the old call was, or hit testing on high-DPI screens will shift.

I am deliberately not restructuring anything. The unclear names luqsi, luqsh, rspvp and rspvt resolve and are used consistently, so renaming them here would only widen the change. I map each old reference one to one, with no new behaviour. That includes the comment on rspvt, which should name the new offset fields so it stays accurate.

The edge cases all come down to the mapping being exact. The hover flag must still be touched only on mouse moves; other event types leave it unchanged. The selecting-to-drag reset must still fire only on the transition from Selecting to Drag when rspvp holds. In that reset, X is zeroed only for AtXValue and Y always. Both places that set m_bFireUserInteractiveEvent must compare the previous and current interaction state just as before. In both snapping paths, the points-type branch must still choose m_aPoints indexed by the solved MinIndex. If PointsType.Points is not the exact counterpart of the old SingleValues, those paths would quietly read the wrong array, so that mapping needs checking against the enum.

Other files are being updated the same way, with renamed polar axis members, nearest-marker lookups, tick styles and form classes. Any remaining reference to the old names anywhere still has to be found, most likely by building the whole solution. This file alone is not enough.

A test should pin down the behaviour that the renames could break. A mouse-move hit test that misses should clear the hover flag, and a non-move event should leave it alone. A hollow Y-axis marker going from Selecting to Drag should end up with zero offsets, and X should be zeroed only when the horizontal position is AtXValue. rspvt should return click plus offsets plus move offsets while dragged. A freeform series using single points should snap to the X from m_aPoints. With DIP enabled, y should be converted exactly as before.